The enums that key the settings file paths have names that say nothing about what they select. `Attribute2` chooses a master data file, `OptionKind` chooses an HTML/mail template, and `ToggleState` chooses between the reserve and favorites user files. Anyone reading a call such as `GetUserFilePath(ToggleState.On)` has to open the path helper to learn that it means the favorites file. I want each enum to be named for the kind of file it picks. Every behaviour must stay the same: the file names, folder layout, file migration and path caching.

The path helper in App.Settings keeps three caches of paths, one for each folder: master, template and user. Each cache is a Dictionary keyed by an enum. GetMasterFilePath, GetTemplateFilePath and GetUserFilePath look up the cache first. On a miss they combine the folder with a name that comes from a switch. The switches map `Attribute2.Variant0` through `Variant15` to names such as cardlist.txt and yomi.txt. They map `OptionKind.None`, `First` and `Second` to decktemplate.txt, cardtemplate.txt and mailtemplate.txt. They map `ToggleState.Off` and `On` to reserve.txt and favorites.txt. The logic is fine. The problem is that the type names suggest a generic attribute, an option, or an on/off flag, not a choice of file. That makes every call site across the project misleading.

The fix is to rename the three enums after their role: `MasterFileKind`, `TemplateKind` and `UserFileKind`. I will carry those names through every signature in this class. That covers the dictionary fields and their construction in the initializer, the three Get…FilePath methods, the Get…FileName switches, AllMasterFileKinds and AllTemplateKinds, and the generic MoveFiles calls that run when the template or user folder is newly created. I am deliberately leaving the member names alone (Variant0…Variant15, None/First/Second, Off/On), along with their numeric values. Renaming the members too would be nicer for readability. However, it would touch every case label and every caller's chosen member, and it would mix a semantic relabelling into what should be a mechanical type rename. That can come later. I also considered adding a using alias so old call sites keep compiling. I rejected it because it would keep the confusing names alive instead of removing them.

Since only the type names change, the order Enum.GetValues returns stays the same. The cast from the Array result to the typed array still holds, because GetValues returns an array of the enum's own type. So AllMasterFileKinds and AllTemplateKinds return the same values in the same order. The filter in GetFilteredNames still drops exactly the `Second` template kind. The import routine still builds the same list of master file names. The default branches that throw ArgumentOutOfRangeException stay as they are. The cache comments about first-use caching and no locking still describe the behaviour, so they do not change either.

One thing still needs a look. If any code persists or compares these enums by their type or member name, for example through ToString, reflection or serialized settings, a type rename could matter there. Member names are not changing, so ToString output of members is unaffected. I expect nothing depends on the type name itself, but I will search to confirm.

Every caller has to follow. That includes the table constructors that pass a master kind to their base class (the card list, effect, tribe, brave, summon-condition, restriction and furigana tables). It also includes the favorites saver and card inventory, which use the user kinds. The card and deck HTML renderers use the template kinds, and the settings helper's filtered-name and import routines need updating too. The tests that build master paths must move to the new name as well. A comment in the settings helper that mentions `OptionKind.Second`, and one in the favorites code that mentions `ToggleState.On`, should be reworded so they do not refer to types that no longer exist. The enum declarations stay internal.

For tests, the existing tests that read yomi.txt and kouka.txt through GetMasterFilePath already pin down that the renamed members resolve to the same files. Beyond that, a check would be worthwhile that maps every member of each enum to its file name and compares the result with the current names. It should also assert that AllTemplateKinds keeps its order, so that a later member rename cannot silently shift a file.